The manager page code (settings, site settings, bookmarks) is harder to read than it needs to be. Some names are misleading: a method named as if it were asynchronous returns nothing and awaits nothing. Some locals are one-letter names. Some types are written with full namespaces in the middle of expressions. One loop makes a defensive copy of its variable for no reason. The code should read plainly, with names that say what things are and do. All behaviour stays the same: pages, buttons, dialogs and saved settings must not change.

The manager page builds each section imperatively, so it depends on names and short expressions to stay readable. Several spots work against that.

`ShowSitesAsync` is declared `void` and takes the tab array and the permission list. The `Async` suffix tells a reader there is a task to await or forget. It is called from `SiteSettingsAsync` without an await, which looks like a dropped task, but it is just a synchronous method that fills `body`. `ShowSites` is the honest name. Only that call site uses it, but I still need to check the rest of the project for callers before renaming.

`AddBookmarkAsync` and `AddFolderAsync` both store the result of `Dialogs.EditAsync` in `v` and then index into it. `values` says what the variable holds: an array of field strings, or null if the user cancelled. The logic stays as it is. The null check and the `values[0].Length > 0` guard for folders are kept exactly. The folder still passes its name as both the title and the folder argument, with an empty address.

Some types are fully qualified inline. `Avalonia.Controls.Primitives.ScrollBarVisibility` appears in the ScrollViewer setup, and `System.Collections.Generic.IEnumerable<T>` and `List<PermissionRecord>` appear in the `Choice<T>` and `ShowSites` signatures. I'd rather shorten these to the plain type names. That depends on the file having `using` directives for `Avalonia.Controls.Primitives` and `System.Collections.Generic`, or on global usings in the project. That still needs a look, and I'll add whatever is missing. `System.Collections.Generic` is probably already covered by implicit usings, since the code uses `.ToArray()` and LINQ freely. `Avalonia.Controls.Primitives` is less certain. I considered leaving the qualified names, since they compile today. But they make the long one-line statements harder to scan, and the rest of the file doesn't write types that way.

In the ad-block settings, the loop over `s.AllowedAdSites.ToArray()` copies `site` into `itemSite` before capturing it in the lambda. That copy was needed before C# 5 changed foreach capture semantics. Now each iteration gets a fresh variable, so capturing `site` directly removes the right exception for each button. The `ToArray()` snapshot has to stay: the handler mutates `AllowedAdSites` and then calls `ShowPage("Settings")`, and iterating the live collection would be wrong if the page were rebuilt during enumeration. I'm only dropping the redundant local.

None of this should change behaviour, and the compiler catches most mistakes. A missed rename or a missing using fails the build. The riskiest part is the closure change. A test, or a manual check, should add two or three ad exceptions, open Settings, click the second "Remove exception" button, and confirm that only that hostname leaves `AllowedAdSites` and is saved. For site settings, opening the page with no site selected should still show the site list and the "Find a website" filter. Adding a bookmark and adding a folder should still store the same name, address and folder as before, and cancelling the dialog should store nothing. The same kind of naming cleanup is going on in the browser window and updater code, so I'll keep the conventions consistent there too.